The PowerPoint form checkpoints have no tests. These are the one that reports each form field's size and the one that flags form fields sharing a label. A regression in how they find ActiveX form controls on a slide, or in which controls they count as fields, would go unnoticed. I want coverage that builds a small deck with a title, text boxes, a label control and a check box, then checks two things. The size checkpoint must list only the real fields with their dimensions. The duplicate-labels checkpoint must report that it applies and list only the fields whose stored labels collide.

The test class already drives checkpoints end to end. It builds a deck, opens the panel for a standard with `Panel`, pulls a checkpoint form out with `Checkpoint<T>`, and reads its list box through `Installation.Find<ListBox>`, all inside `Installation.Run`. The preceding test follows this pattern and asserts a single "TextBox 3". I plan to reuse this pattern for `frmFormSize` under "Section 508" and `frmDuplicateLabelsandHeadings` under "WCAG 2.0". Both tests need the same slide, so a shared deck helper saves repetition. The slide has a title at id 2, then OLE shapes for Forms.TextBox.1, Forms.Label.1, Forms.TextBox.1 and Forms.CheckBox.1 at ids 3 to 6. The `Pptx.Ole` builder and how it names and sizes shapes still need a look, and may need work in the other files.

The size test pins down two things. The label control at "Object 4" is excluded while the check box is kept. Each listed `PPUtility.FormField` exposes `Width` and `Height`, which I expect to read 200x100 given the placement the OLE builder probably uses. If `FormField` lacks those properties, they have to be added alongside.

For duplicates, the deck alone carries no labels. I want to store them the way the form checkpoints do, by constructing a `FormField` over the live shape and setting `HelpText`, rather than writing a separate fixture path that could drift from the real storage. I give "Object 3" and "Object 5" the same label "Name" and "Object 6" a distinct "Subscribe". The expected list is exactly the two colliding fields, which covers the case where a field with a unique label must not appear. Asserting `IsApplicable` before `LoadData` guards against the checkpoint quietly hiding itself when form fields exist. What the constructor's third argument means is unclear, so I pass null and should confirm that is acceptable.